Several source files spell framework types out in full, such as System.Environment, System.DateTime and System.Nullable<System.DateTime>, even where the short name already works. This makes the code noisy and inconsistent. Tidy it to the short forms without changing any behaviour or any on-disk folder path.

In AppSettings, Folder and PackagesFolder build their paths with System.Environment.GetFolderPath and System.Environment.SpecialFolder. The System namespace is probably already in scope, either through implicit global usings or the file's own using directives, so the prefix adds nothing. I'll confirm that before dropping it. I'll also check that no type called Environment exists in the project's own namespaces, because one could shadow the framework type. The paths must come out the same: ApplicationData plus "SimpleFlightTraffic", and LocalApplicationData plus "SimpleFlightTraffic" and "Packages". Otherwise existing users would lose their settings and packages.

I'm doing this across the codebase, not just in this file, so the style stays consistent. The crash-log writer in App, EditorWindow's Built and WebView2 folders, and the FlightInstance timestamps all get the same treatment. In FlightInstance, System.Nullable<System.DateTime> becomes DateTime?, which is the same type. The SimConnect bridge's COMException and BindingFlags still need a look to make sure System.Runtime.InteropServices and System.Reflection are imported there. AircraftWindow needs a using for SimpleFlightTraffic.Core so InstalledAircraft resolves. A clean build is the main check. A small test could also pin down the exact values that Folder and PackagesFolder return.